The projects overview still builds its horizontal rows (the header bar, the clickable title group, the project row and the icon strip) with the `FlowX()` shortcut on the gui object. Those rows should instead be written in the same node-first style the rest of the client uses, so the screen keeps building as the UI layer moves away from that shortcut. Layout and behaviour must not change.

Four places in `ProjectsOverview` open a row with `gui.FlowX()` and then chain height, width, padding, gap or `ContentAlignY` before calling `Enter()`. The shortcut makes a node and sets horizontal flow in one call. Newer code, such as the top bar in the main chrome, instead starts from `gui.Node()` and sets `FlowX()` on that node. I'm aligning this file with that style, and probably the gui-level shortcut is going away, in which case these calls would stop compiling. The lowest-risk fix is to insert `Node()` before each `FlowX()` and leave every other modifier in its place. That way each row's sizing, alignment and nesting stay as they are. I'm not restructuring the layout or adding a local helper.

The title group reads `gui.CurrentNode.GetInteractable()` right after `Enter()`, so the entered node has to be the same one that used to be created. That still holds, because `Node()` creates the node and `FlowX()` only configures it. Other panels need the same edit; the bookmark panel is one, and it also gains a `using IXDATOR.Ui` import. I still need to check whether this file needs that import too. To test, render the overview and confirm that the row heights and gaps are unchanged and that clicking the header group still fires.